The purchase-list export form is hard to read and maintain. Its date variables carry a misspelled name ("Satrt") and are built by turning the picker value into a string and parsing it back. The combo query variable is named after a food class although it loads MailzeFrom values. The subtotal bookkeeping counters have cryptic names like Ri and Fi, and there are redundant Convert.ToInt32/ToDateTime/ToString wrappers around values that already have the right type. I want the code cleaned up so the next person can follow the subtotal layout. The exported workbook, its formulas, its file name and the query results must stay exactly the same.

Today button1_Click reads each DateTimePicker value by calling ToString and then DateTime.Parse on the result. The output goes into variables named Satrt and End. The same values are later wrapped in Convert.ToDateTime before being formatted as yyyy-MM-dd, both for the header cell on row 2 and for the saved file name. The round trip through a string does nothing useful. It also depends on the current culture parsing its own output. Since only the date part ever reaches the query parameters and the file name, I can use dateTimePicker1.Value and dateTimePicker2.Value directly as start and end and format them once where needed.

The worst part for readability is the block-subtotal logic. Ri holds the sheet row where the current 29-row block starts, beginning at 4 and advancing by 30 after each subtotal. Fi counts how many subtotal rows have been inserted, so a data row lands at 3 + i + Fi. The comments already explain both roles, so the names should carry that meaning too. I'll rename them blockFirstRow and subtotalCount, and update the comment text that refers to them so it stays accurate. The detailed layout and the condensed layout (checkBox1 checked) each declare their own pair, and both get the same names. Likewise pro becomes percent in both progress-label computations.

The SUM formulas wrap rowint or rowint - 1 in Convert.ToInt32 even though they are already ints. Dropping that and using (rowint - 1).ToString() or rowint.ToString() produces identical strings. The trailing .ToString() after cmbMailzeFrom.Text.Trim() is also redundant on a string. strFoodclass becomes strMailzeFrom to match what it selects. I'm tempted to fix other things nearby, such as the date comparison caveat described in the comment, and using SelectedValue instead of Text. I'm deliberately leaving those alone, because this pass must not change which rows are exported or how they're filtered. Mixing a behavior change into a rename would make both harder to review.

The edge cases are the same as before, and I only need to confirm I haven't disturbed them. When rowCount is an exact multiple of 29, the trailing-partial-subtotal branch still doesn't run. When it isn't, the final subtotal still spans blockFirstRow to rowint, with the grand total two rows below. The progress percentage still uses integer division over Maximum minus Minimum, so rounding is unchanged. The header and file name still show yyyy-MM-dd for the start and end dates. Only the source of those DateTimes differs, and the formatted date part comes out the same.

In the companion general-report form I'm doing the same tidy-up: sqlW28, sqlW27 and sqlW become descriptive names, dt1 becomes reportDate taken straight from the picker, and the single-use rectord local is folded into its if. Anything else that reads these locals by their old names needs a look. They're method-local, though, so the compiler will flag any that I miss.

For verification, an export over a fixed date range should produce the same workbook before and after. I should check it with a row count below 29, exactly 29, and something like 60, in both the detailed and condensed layouts. The subtotal formula text, such as SUM over K4 to K32 and the next block starting at row 34, and the grand-total "+"-joined expressions should match cell for cell. The file name should keep the same date-range portion.